The collector fixture and the database fixture each declare their own window and collector fields and their own teardown that ends the collector the way the program does. Both should share that one teardown, so the two fixtures cannot drift apart in how they shut down.

Today TestyKolektora holds private Okno and Kol fields and a TearDown, Koniec, that calls Zakoncz(Kol) and then clears Kol. TestyBazyDanych repeats exactly the same fields and the same teardown. The duplication is the problem. If one fixture's shutdown changes and the other's does not, they end the window differently and stop mirroring the program. I'm putting a MustInherit base class beside the Pomocnik module. It holds Okno and Kol as Protected fields plus the single Koniec teardown, and both fixtures inherit from it. I prefer this to a shared helper call in each fixture, because a helper would still need a TearDown written in every class, and inheritance lets NUnit run the base teardown on its own.

Each fixture keeps its own SetUp, Start. TestyKolektora calls Przygotuj and Konfiguruj, and TestyBazyDanych also calls WczytajProdukty. The fields now belong to the base class, so any code that assigns Okno or Kol keeps working through Protected access. That should probably be confirmed across both files. The check is that both fixtures still pass and that Kol is ended after each test.